The per-subscriber ledger code in ChunkLedgerWorker reads the ICY and HLS ledger snapshots, and the ICY write-latency snapshot, by tuple position. Its local names and comments describe the second counter as "bytes" for ICY and "samples" for HLS, but the alarm logic treats that counter as a gap count. A reader could easily believe that growth in that counter is normal traffic. I want this code to say what each counter actually means, consistently for ICY and HLS. Reported numbers, log output and alarm behaviour must stay exactly as they are.

Right now each ICY streamer and HLS segmenter snapshot is read as snap.Item1 and snap.Item2. The results go into locals called packets and bytes (ICY) or packets and samples (HLS). The previous-window baseline in _prevSubs is a tuple whose fields are named Packets, Bytes and Frames. It is read back through Item1, Item2 and Item3, and its third slot actually holds the broadcaster drop count, not frames. The deltas bDelta and sDelta then go into the log line and into the degraded check. The alarm text calls them gaps, and a comment says any growth in the second counter counts as a gap. So the code alarms on a "bytes" or "samples" delta, and a comment explains that the second slot means different things for the two transports. That is wrong, or at least badly misleading: both loops treat the value as gaps.

The cause is positional access. With Item1 and Item2 nothing ties a local name to what the snapshot method returns, so the names drifted. The snapshot methods probably already expose named elements (Consumed and Gaps for the ledger; Count, TicksSum and TicksMax for write latency). I plan to read those names directly and not touch the snapshot types. That fits, because nothing else needs to change. Before relying on it, I need to check that those element names really map to the positions currently read. Otherwise this is not a pure rename.

I'll rename the _prevSubs element type to (Packets, Gaps, Dropped) to match what is stored in it. The fallback default will be written as a named tuple, (Packets: 0L, Gaps: 0L, Dropped: 0L), so prev.Packets, prev.Gaps and prev.Dropped work whether or not the key exists. Both loops will use packets, gaps and gapsDelta, so ICY and HLS read the same way. The comment about the second slot holding bytes or samples goes. I'll keep the real caveats: the dictionary is shared, so one Guid must not appear in both snapshots, and entries are never removed. In the write-latency block, tAvgTicks is not an average. It is the total-ticks delta for the window, and it becomes an average only after dividing by wDelta. I'll rename it to ticksDelta. The _prevIcyWrites tuple already uses named fields.

I considered stopping at a better comment, but the misleading names would stay and the next reader would have to trust the comment over the code. I also considered changing the snapshot methods to return small record types. That touches other files and gives nothing extra here, since named tuple elements already give named access.

Edge cases to keep intact: a subscriber seen for the first time still gets a zero baseline, so its first window reports its whole running total. ticksDelta is still zero when no writes happened. avgMs still guards against wDelta being zero and Stopwatch.Frequency being zero. The max latency is still whatever the streamer currently reports, not a delta. The log format "icy[name]=p/g " and "hls[label]=p/g ", and the alarm strings, should be character-for-character the same as today.

A test should pin that down. Feed fake subscribers with known Consumed, Gaps and drop counts over two windows. Check that the first window reports full totals and the second reports deltas. Check that a rise in gaps or drops alone sets degraded with the expected gaps= and broadcasterDrops= text, and that a rise in consumed packets alone does not. For latency, the worked example in the comment should give 0.2 ms: 600 writes and 1,200,000 ticks at a frequency of 10,000,000.